On the light-source goniometric/spot classes, assigning ConcentrationExponent, SpreadAngle or BeamWidthAngle a value equal to the current one (for example the default) does not mark the property as specified, so the value is silently dropped on output. Any explicit assignment should count as specified.

Each of these setters wraps its work in a guard (probably an inequality check against the current field) and only inside that block raises PropertyChanging, stores the value, raises PropertyChanged and sets the matching Specified flag, such as m_SpreadAngleFieldSpecified. So if a caller assigns a value the field already holds, most obviously the type's default on a fresh object, the flag stays false and the serializer treats the attribute as absent even though the caller deliberately set it.

I keep the guard for the notifications and the store, since re-raising change events for an unchanged value would be noise, and move only the Specified assignment after the block so it runs on every set. The same pattern likely exists in other classes and needs the same treatment there. A test should assign each property its current value on a new instance and check that the Specified flag becomes true while no change notification fires, and also that a real change still notifies and sets the flag.